After the two free card flips, tapping a card that is already turned over still opens the paid-flip prompt with the next cost, as if it could be flipped again. Each card should pay out only once, so an already-flipped card should ignore taps and offer no further paid flip. The tip panel should stay closed.

In jiuZiButtonEvent.OnButtonDown, any tap once jiuZiFlopNum reaches 2 fills the tip panel with the cost prompt, and OnOK then does the paid flip. The check never looks at isClick. The class comment says isClick stops a card from paying out twice, but that only holds on the first-flip path. So a flipped card still offers a second paid flip. The existing boss test even relies on this: it taps jiuzi0 after the free flips and expects "需要消耗750魂火". I'm adding !isClick to the jiuZiFlopNum >= 2 condition, which is the smallest fix and fits the doc comment. Guarding OnOK alone would still flash a prompt the player can't use. I'll also drop the first-flip qualifier from the comment.

The test has to be rebuilt around jiuzi2, the card that is still unflipped. With 400 hunhuonum, OnOK shows "魂火不足" and leaves the balance at 400, and a second OnOK closes the panel. With 600, the paid flip costs 500 and jiuZiCost moves to 750. Finally, tapping the already-flipped jiuzi0 must leave tipPanel inactive. That last assertion pins the fix.